Two payment-building behaviours have no automated coverage. A final EPS for the year must still carry the amounts recovered in its period, such as SMP recovered. An EYU employment that pays only a serious ill-health lump sum must still report that flag and the taxable payment, in every year's EYU builder. A regression in either would send wrong figures to HMRC unnoticed, so both should be locked in by tests.

The existing tests in this namespace cover other areas, such as the summary log manager, but not the EPS or EYU payment builders. Two cases worry me. The first is a final EPS with FinalSubmission.FinalSubmissionForYear set: it would be easy for EPSPaymentBuilder_2013 to treat that as a year-end-only submission and drop the period figures, so I want a test that Build still returns an RTIEmployerPaymentSummaryPaymentForPeriod with SMPRecovered kept at 250. The second is EYUEmploymentData whose FlexibleDrawdownData has SeriousIllHealthLumpSum true and a TaxablePayment of 1000, with no other drawdown fields set. Builders often emit the flexible-drawdown block only when some other indicator is present. The built FlexibleDrawdown should have SeriousIllHealthLumpSumSpecified true and TaxablePayment equal to 1000.

I plan no production change here. I expect the current builders already behave this way, and the point is to pin that down. If a test fails, that builder needs fixing separately. Rather than write one test per EYU year, I loop over the 2019, 2020 and 2021 builders through IEYUEmploymentPaymentBuilder, so each schema version is held to the same rule. Gender is incidental, so I pass F. Both tests go in one new test class beside the existing ones.